The Android binding for the core library still refers to Java packages under com.torvarel. The library's real package is com.tealium, so JNI lookups and peer creation resolve against classes that do not exist. The binding needs to target com.tealium throughout, and the C# namespaces should follow as Com.Tealium.Core..., so that the bindings load and work at runtime.

The generated glue assumes a com.torvarel package. INetworkClientListenerImplementor sits in the Com.Torvarel.Core.Network namespace, registers as "mono/com/torvarel/core/network/NetworkClientListenerImplementor", and passes that same string to JNIEnv.StartCreateInstance in its constructor. The invokers for NetworkClient, Encoder and VisitorIdUpdatedListener also build their XAPeerMembers, Validate messages and marshal delegate names such as cb_encode_Lcom_torvarel_core_TorvarelConfig_ from the old package. Because the Java side is com.tealium, those lookups miss. I could patch only the strings. I would rather rename the namespace too, because the public C# types then match the Java package and Metadata.xml, and the other files move the same way.

In this file the Register attribute and the StartCreateInstance argument must stay identical. Otherwise the Java callable wrapper would be generated under one name and instantiated under another. The interface reference in the class declaration also moves to Com.Tealium.Core.Network.INetworkClientListener, so it still matches the interface. Callers that import Com.Torvarel namespaces need a look, and probably the Transforms/Metadata files too. A test should construct the implementor and use it as a NetworkClient listener, to check that peer creation finds the class. Casting a Java NetworkClient through the invoker should also succeed without an InvalidCastException.